On a new installation, where the configuration has been saved but the monitor has never run, the LastUpdateMonitor data request gives no usable date for the monitor's last revision. It should answer with SQL Server's date for an empty value, 1 January 1900, so that clients can parse the answer either way. Separately, a fresh database should already contain the dbtab_est help table, so help lookups work without anyone creating it by hand.

LastUpdateMonitor answers with a string of dates separated by '|', and the second field is the monitor's last revision. On an installation where the monitor has never run, that revision probably does not exist yet, so the second field is missing or cannot be parsed. I want it to be what SQL Server gives when an empty string is cast to a date: 1900-01-01. That keeps the answer the same shape in every case. Inventing some other sentinel, or leaving the field blank, would push special cases onto every client.

The test has to reproduce a real new installation, not an empty database. So it saves a configuration through CLS_ConfiguracionBAL with a URL, IP and port. It never runs the monitor. Then it asks the site for LastUpdateMonitor, splits the answer on '|', and checks that DateTime.Parse of the second field equals 1 January 1900. Parsing the field, rather than comparing the raw text, keeps the test independent of how the date is formatted.

The GetHelp test currently creates dbtab_est itself before it inserts the ZONAS row. Once the database setup provides that table, the test's own CREATE TABLE would fail because the table already exists, so that statement goes. The INSERT into dbtab_est and the ZONAS table stay in the test. I still need to check where the schema script creates dbtab_est and confirm its columns match TAB_ID, TABNOM, Campo1 and Campo2, so the insert keeps working.